SampleTransformSet has more than one AddSample method, and the AddSample_Transform and AddSample_TransformPrefix hook events look the method up by name alone. Mods that subscribe to these events cannot count on landing on the Transform overload their name promises. Both events should attach to, and detach from, exactly the AddSample that takes a single UnityEngine.Transform. Other overloads should be left alone.

Right now AddSample_Transform and AddSample_TransformPrefix pass Target("AddSample") to HookManager.AddPostfix, AddPrefix and Remove. Target is given only a name. SampleTransformSet also has an AddSample taking a Vector3 and a Quaternion, and the sibling AddSample_Vector3_Quaternion event already resolves it with AccessTools.Method and an explicit parameter-type array. A name-only lookup on an overloaded method probably either picks an arbitrary overload or fails as ambiguous. Either way the delegate type names the overload but does not choose it.

I'll copy what the Vector3/Quaternion event does. Each accessor calls AccessTools.Method(typeof(SampleTransformSet), "AddSample", new Type[] { typeof(UnityEngine.Transform) }, null). I'm not changing Target itself, because the many single-overload events probably rely on its name-only form. The add and remove paths must resolve the same method, or Remove will look on the wrong MethodInfo and the handler will never detach. So I change all four accessors together. The same kind of fix is going into other hook wrappers, such as InputSystem, Tweener and InstanceVariation, with explicit types or Type.EmptyTypes. A test should subscribe to AddSample_Transform and check two things: the handler fires for the Transform call and not for the Vector3/Quaternion call, and after -= with the same delegate it no longer fires.